The simulation needs to reach a card's countdown-shield tags and clash tags, and to ask a card for a collection by its class (for example attack-by-life) without knowing the tag type it was stored under. Today only activate-count, remove-barrier and similar accessors exist, so attack and clash logic can't query these.

The tag-collection container keeps collections in a dictionary keyed by AIPlayTagType and exposes typed properties. Most of them look a collection up by its tag type and cast it. ActivateCountTags instead scans _collections.Values with OfType and takes the first match. New attack-simulation code needs AttackByLifeTagCollection from both fighters and also needs clash and countdown-shield collections. Writing one more OfType scan per property would repeat the same line, so I'm pulling it into a generic GetTagCollection<T>() with a TagCollection constraint, returning null when nothing matches. ActivateCountTags then goes through it, and I add ClashTags the same way.

I give CountdownShieldTags a type-keyed lookup because a single known tag type maps to it. The class lookup is meant for collections that may sit under more than one type, and it returns the first match only, so it is not suited to a class stored twice. Other new callers (the attack simulator) use the generic method directly. A test should check that the generic method returns the right instance, returns null for a card without that collection, and that ActivateCountTags behaves as before.